Deleting a warehouse that still has rows in nowlib is not blocked: the in-use check does not work. The warning then reads "该仓库管理正在使用". A warehouse still in use should be refused reliably, with the message naming it simply as a warehouse (仓库).

Today _strObjectName is "仓库管理", and the delete path builds a whole statement, "Select 名称,备注 from nowlib where 仓库管理ID = …", which it passes to biz_NowLib.Query_osByCond. That method's name suggests it takes only a condition, not a full SELECT. The column 仓库管理ID probably does not exist either, since the key on the object is 仓库ID. So the lookup likely fails or returns nothing, and a warehouse in use slips through to the stock check. The same name also makes the warning read awkwardly.

I could hard-code "仓库ID" in the condition and leave the name alone. But _strObjectName feeds both the column prefix and the user messages, so setting it to "仓库" fixes the column, "仓库ID", and the wording together. I then pass only the condition "仓库ID = <id>". I still need to check the other places in the form that use _strObjectName, such as titles and prompts, so they read well with the shorter name. The null and empty-array guards stay as they are.

A test should cover two cases. A warehouse with nowlib rows must be refused with "该仓库正在使用，不能删除". One without rows must go on to the stock check.